When a preset is loaded, the filter and EQ controls do not match the preset. The type lists show the wrong entries because stored types are still converted by an old numbering that mixes Bessel, Butterworth, Linkwitz-Riley, Chebychev and Tilt in one range. That numbering fits neither the filter list nor the EQ list. A channel's EQ switch, band values and filter values are not pushed to its controls, and the Mono 1/2 and Mono 3/4 switches on the overview ignore the preset. After a load, every one of these controls should show exactly what the preset holds.

Today Convert_FilterType_from_Struct_to_Steuerlement switches on the stored type alone. Bessel and Butterworth both map to indices 0 to 2, Linkwitz-Riley to 3 to 5, Chebychev to 6 to 8 and Tilt to 9. Only an unknown type looks at the style, giving 1 for Filter and 0 for EQ. The controls do not work that way. A filter band uses one list and an EQ band another, and the header should describe the function as the inverse of File.ConvertComboToType: Linkwitz 0, Butterworth 1, Bessel 2 for filters, and Bell through VariQ_Hi as 0 to 9 for EQs. The old table cannot produce those indices. A Bessel filter lands on 0, which is Linkwitz in the filter list, and no EQ type is handled at all. Whether every enum member the old table names still exists is something I still need to check in eFilterAndEQCharacteristic.

I will switch on the style first, because the style decides which list the index belongs to. The filter branch maps only Linkwitz, Butterworth and Bessel. It returns the eFilter2Char values rather than bare numbers, so it stays tied to the list's own enum. Anything else in that branch gets 1, the same default as before. In the EQ branch I take Type minus Bell when Type lies between Bell and VariQ_Hi inclusive, and 0 otherwise. I could extend the type table with one case per EQ member. Subtraction is shorter, but it only holds if the EQ codes are contiguous and ordered like the list. I need to confirm that ordering, and the header should state that the index is the code minus 5. A style that matches neither branch now hits an explicit Return 0 after the Select. The old code had no return on that path and relied on the implicit default.

Edge cases are mostly about which branch a value falls into. A bypass type, or any code outside the accepted set, falls back to the style default, so Filter gives 1 and EQ gives 0. In the EQ branch the lower-bound check keeps a small Byte below Bell from being subtracted. Without it, the result would come out below zero.

For the controls themselves, I will add a routine that pushes a channel's filter and EQ data, written like the existing delay routine. It sets the channel's all-EQ switch, then walks bands 1 to 7. For each band it copies on/off, FilterTypeIndex, Fc, Q and gain. Bands 1 to 5 are EQs, 6 is the low pass and 7 the high pass. Only bands 6 and 7 get a slope. The type has to be set before the slope, because the type picks the slope table and setting it afterwards could reset or reinterpret the slope. This routine reads FilterTypeIndex straight from CoeSet. That field is probably filled through the corrected conversion elsewhere, and I still need to look at where it is written.

Send_MonoToSteuerlemente is currently empty. It should set CB_Mono12 and CB_Mono34 on Main.UC_Overview1 from the preset's Mono12 and Mono34, using Set_OnOff_Text_And_Check so the caption follows the state. The preset-load path then has to call the new channel routine once per channel. I still need to check that it already calls the mono routine.

A test should round-trip every filter list index and every EQ list index through ConvertComboToType and back to the same index. It should also check that bypass returns 1 for Filter and 0 for EQ, and that an unknown style returns 0. A load test should confirm that the high-pass and low-pass slopes survive a type change, and that both mono switches follow the preset.